The design-code calculation classes in GBLoadCBS and FENVORIX use cryptic symbol names such as muz, Wn, wk, kj, Fgk, T1 and Tg, and the Unit members are abbreviations like mm and kNPm2. They should get descriptive names so that callers in the analysis code are readable and the classes can be unit-tested clearly.

In this wind-load helper, the height factor for the pipe journey comes from muz.Solve, called with the centre-line Z and the terrain roughness. The load itself is built by new Wn(puW, w0, diam, sw, pipeCount). The names copy the code-book symbols μz and wn, which mean nothing to someone who does not know GB50009. The library types are being renamed to WindHeightFactors and DynamicLoad. The mus property becomes ShapeFactor. Along the same lines, wk, k, kj, Fgk, T1, Tg and Fuk become WindLoad, BeamStiffness, SupportFactor, FrictionForce, Period, CharacteristicPeriod and UltimateLoad.

I'm renaming the types rather than adding aliases, so every call site has to be updated: here, in the structure loads, in the pipe and beam load classes, and in the report, where the Unit members change too. alpha and alphamax keep their names. The constructor arguments and what Value returns stay the same, so the numbers should not move.

Tests should check that μz is interpolated between rows, that it takes the last row above the table, that the curved branch of α works and that periods past 6 s are cut, that the kj lower bound holds, and that the friction force comes out right.